The screenshot-sharing test never touches the aquarium. It starts in the lobby, reads the screen into a texture by hand and feeds it to the Facebook share popup, then drives the popup by sending it messages instead of tapping it. It also assumes the platform always cancels the sign-in. So it never checks that the aquarium's SNS button opens the popup, hides the aquarium's buttons and brings them back afterwards. It also breaks if a feed actually succeeds. The test should go through the real aquarium and real taps, and accept either outcome of the feed.

Today the test reaches the lobby and builds its own capture from the screen. It hands that capture to PopupFacebook.SetImage, with GameMainScene as the parent, to stand in for what the aquarium would do. It then sends OnBtnFacebook and expects the Loading.Social flavor to be present on the very next line. It waits for the flavor to clear and asserts Caramel's error is SocialNetworkCancelled with the popup still open, then sends OnBtnX. Two things are left out: the aquarium's own SNS handler, and its hiding and restoring of buttonUIOn and buttonUIOff. The test is also tied to one answer from the platform.

I want the test to load AquariumScene through Jobs10.Load and wait for CurrentUser to be set before doing anything. Then it taps "Button SNS" through UnityPlayer.Tap. Right after, it should see the popup exist and both aquarium buttons hidden. Since the other tests in this set are also moving from OnInputEx and SendMessage to real taps, I'm dropping Jobs13.Tap. In its place I'm adding a small Jobs13.Button(component, name) that finds a UIButton under a transform by name, so the SNS, Facebook and X buttons can be reached the same way.

The Facebook tap may not raise Loading.Social in the same frame, so I wait up to 2 seconds for it to appear instead of asserting it at once. Then I wait for it to clear. I stop asserting SocialNetworkCancelled. A finished feed closes the popup by itself, while a cancelled one leaves it open. So I tap X only if the popup still exists, and then wait up to 2 seconds for it to be gone. That covers both answers without guessing which one the platform will give. The short pause before the Facebook tap stays, probably so the popup can finish opening.

The test should pin down these points. The SNS tap opens the popup and hides both aquarium buttons. The Facebook tap shows and then clears Loading.Social. The popup ends up closed either way. After that, buttonUIOn and buttonUIOff are no longer both hidden. Finally, the session can still get back to the lobby. The other Jobs13 tests that used Tap need moving to UnityPlayer.Tap on the real buttons too.